Each book engine's test fixture keeps its own copy of the same recording client and the same sample-book locator. The only difference between the copies is the folder name under stubs/ReaderServer/books. That applies to the Little Mermaid, Teddy Day and ChalkBox fixtures, and more engines will follow. A fix to one copy does not reach the others, and they already drift apart: one is documented and the others are not. I want a single shared recording client and a single way to find a sample book by folder name, with every engine's tests using them and behaving exactly as before.

Today MermaidFixture defines a nested RecordingClient that implements IBookEngineClient. It appends a string per call to a `calls` list, for example "OnCanAttach", "OnLaunched", "OnExit " plus the reason, and "AddAnalyticsEvent " plus the name. The fixture also has a SampleBookDir method that takes a [CallerFilePath] default argument. It starts from the test binaries' base directory and then from the source file's directory. From each start it walks up the parents looking for stubs/ReaderServer/books/littlemermaid_sample. It returns the first match with a trailing slash, or throws DirectoryNotFoundException. TeddyDayFixture and ChalkBoxFixture carry the same two pieces, with "teddyday_sample" and "chalkbox" as the folder.

The cause is plain copy-paste. The search logic is identical in all three and only the last path segment changes, so the obvious shared shape is a single method that takes the folder name. I will put it in a small static BookTests class, next to a top-level RecordingClient in the Reader.Tests namespace. I could make an abstract base fixture, but these fixtures are static classes, so inheritance does not fit. A per-engine constant for the folder name would be one more layer for little gain. Callers will write BookTests.SampleBookDir("littlemermaid_sample") directly.

There is one subtlety with [CallerFilePath]. When the helper lives in its own file, the compiler fills sourceFile with the path of the calling file, not the helper's file, because the attribute sits on the helper's parameter. Either way it points inside the test source tree, so the upward walk still reaches the repository root. Base-directory-first ordering and the trailing slash must stay as they are, because the tests build URLs by plain concatenation, as in "file://" + dir + "resources.unity3d". The exception message should still name the missing folder.

The client also moves to top level. The tests currently write MermaidFixture.RecordingClient, TeddyDayFixture.RecordingClient or ChalkBoxFixture.RecordingClient, and all of those references become just RecordingClient. While I am there I will add a read-only Lifecycle property that filters `calls` down to OnCanAttach, OnLaunched and entries starting with "OnExit ". That lets later tests assert the launch and exit order without the noise from activity or analytics events. Existing assertions on `calls` stay untouched.

In this file, Launch passes BookTests.SampleBookDir("littlemermaid_sample") to LaunchBook. The ResourceAssetBundleURL assertion and the page-arrow test that reads DalviZaLittleMermaid_book_config.json use the same call. The unused System.Runtime.CompilerServices import goes. System.Collections.Generic stays here, since the file still uses List, though it is probably unnecessary in the other two fixtures. Any other test files that reference the nested clients or old SampleBookDir methods need a look, so nothing is left pointing at a removed member.

No new behaviour needs testing. The existing launch tests are the check, and they should pass unchanged. Specifically: Little Mermaid opens DalviZaLittleMermaid_Page00 with calls equal to OnCanAttach then OnLaunched, the asset bundle URLs match the shared locator's path, and Teddy Day's copy-the-sample-folder test still finds every file. If I use Lifecycle anywhere, an assertion that it drops "OnUserActivity" and keeps "OnExit ExitBook" would pin its filter down.